The Stripe UI core binding tests mark each [Fact] with a trailing section number such as "// 14.1", "// 14.10 (J→C#)", and the payments UI-core tests use "// 13.x". These numbers point at an outline that nobody reading the test file has. They say nothing about the test, and they go stale whenever tests are added or reordered. I want these numeric tags gone so each test is identified only by its descriptive method name. Where a comment carries real meaning, such as the note that a call goes from Java to C#, that note should stay.

Right now every test method in this class carries a trailing comment on its [Fact] attribute. The numbers run "// 14.1" through "// 14.11" with no gaps, and one reads "// 14.10 (J→C#)". The sibling payments UI-core test class does the same with "// 13.1" through "// 13.10". The method names already describe what each test checks, for example TextFieldConfigFiltersWhatJavaTypesAndControllerReportsState or CurrencyFormatterPassesAmountCurrencyAndLocale. So the numbers add nothing a reader can use.

The problem is that the numbers point at an external numbering scheme. Nothing in the test project resolves it. The numbering is also positional, so inserting or removing a test forces a renumber or leaves a gap. Inside the file the numbers are just noise that looks meaningful.

I could replace the numbers with prose comments. I think that is redundant, because the method names already read as sentences. I could also turn the comments into xUnit traits or DisplayName values, but that changes how the tests are reported and filtered, and nobody has asked for that. The lightest fix is to strip the numeric part and leave plain [Fact] attributes. That keeps test discovery and names exactly as they are.

One case needs care. BottomSheetStateResumesACSharpContinuationWithTheDismissal has "(J→C#)" after its number. That marker tells the reader the call goes from Java into C#, and here Java resumes a C# continuation. The name hints at this, but the arrow makes it quicker to see, so I keep it as "// (J→C#)" and drop only "14.10". Other tests in the file also test calls from Java, such as SectionFieldsWrittenInCSharpAreCalledFromJava and AddressElementAndAutocompleteTypeCalledFromJava, but they never had the marker. I won't add one to them, because that goes beyond removing numbering.

The same cleanup belongs in the payments UI-core test class so the two files stay consistent. Other test files that use the same numbering probably need the same treatment; I should check for any remaining "// <section>.<n>" comments across the test project before I call this done. Only the attribute comments change. The test bodies, helpers like Logged, Vm and FromJava, and the config and controller subclasses stay untouched. So the chance of breaking anything is essentially zero.

No new test is needed, since behaviour does not change. The check is that the project still compiles and the same set of facts is discovered under the same names, with the same outcomes as before. A quick grep afterwards should find no "[Fact] // 1" patterns left.